In the parm-file loading code, the local variable that holds each newly built leaf entry is called `parmTreeItem`, yet it is a `ParmItem`, not a `ParmTreeItem`. This happens in two places. In the same block, `ParmTreeItem` is also the type of real tree nodes such as `currentRootNode` and `rootnode`, so the two are easy to mix up. Someone reading code that walks `Parent.Parent.Parent` has to stop and check which kind of object each name refers to. Please rename these locals so the name matches their type. Behaviour must stay exactly the same.

In both loading loops, the code builds a leaf object with `new ParmItem()` and stores it in a local called `parmTreeItem`. The first loop is the fuller path. It sets ParXPath, XPath, Parent and the shared-parameter flag, loads attributes and values from the Def node and the Parm node, resolves REF domain values, may rename the parent choice from a `{...}` placeholder, adds the item to `currentRootNode.ParmItems` and through `AddToParmItems`, and then fixes up display names for the instrument type and Modbus names. The second loop is shorter. It loads Type, LabelRef, Usage and the filter attributes, sets the name, and handles the Choice default by comparing against a `ParmTreeItem` fetched from `Listofparmtreeitems`.

The trouble is only the name. In these same blocks `ParmTreeItem` is a separate type, used for `currentRootNode`, for `rootnode` (taken from `Parent.Parent.Parent`), and for `pt`. When a `ParmItem` variable is called `parmTreeItem`, a line like `ParmTreeItem rootnode = parmTreeItem.Parent.Parent.Parent` reads as if one tree node were walking up to another. In fact the walk starts at a leaf whose `Parent` is a tree node. Naming the local `parmItem` makes that type boundary clear at every use.

I'm keeping this a pure rename inside the two method bodies. I could go further: switch the first declaration from `var` to an explicit type, or pull the shared attribute-loading code into a helper, since both loops repeat the same LoadNodeAttribute calls. But the two loops do not do the same thing. The first reads LabelRef through LoadParmItemXMLValues rather than directly, and the second sets DefaultValue from `Lr` instead of `Name`. Merging them risks changing behaviour, and this task is meant to be safe to review at a glance. For the same reason I'll leave the `var` in the first loop and the explicit type in the second as they are.

I need to check that `parmItem` is not already declared in either enclosing scope and does not shadow a field. That would either fail to compile or quietly bind to the wrong thing. The two declarations are in separate blocks, so using the same new name in both is fine. I also have to catch every use, including the ones inside the regex branch and in the nested `Parent` assignments, so that no stray `parmTreeItem` is left behind. The compiler will flag any leftover as an undefined name, which is a helpful safety net. Comments such as "Name of choice parent." still describe the code correctly and can stay.

Nothing outside these methods has to change. The variable is local, is passed as an argument into `LoadUserInfoParmItem`, `AddToParmItems`, `LoadParmItemXMLValues` and `Utils.Utils.GetEnumValue`, and those callees never see the caller's name. Any other place in the project that uses the name `parmTreeItem` for a real `ParmTreeItem` is correctly named and should stay as it is.

Because behaviour should be identical, the useful check is a regression test. Load a representative parm file that includes a Choice node, a MeasAppl shared parameter, a REF-typed item, an instrument-type path and a Modbus Name. Then compare the resulting items with a run from before the rename: their Name, DisplayName, DefaultValue, SharedParameter and the parent ChildName. If an existing load test already covers this, it should pass unchanged. A clean build is the main proof that every reference was renamed.